Several rows on the price breakdown are wrong. A factory note with no list price still adds an empty row, while one product type shows no factory-note rows at all. Large note prices lose their decimals in the net column. The user-accessories total appears under a looked-up label, not the plain name "User Accessories". A regulator's compliance adder is filed under Positioner. Each note with a price should appear on every product, nets should be exact, and each row should sit under the component it belongs to. Quotes depend on these rows.

Today the factory-note loop reads REFERENCE, TITLE and LIST_PRICE for each note linked to the line through CO_LINE_FN and always builds a row from them. When LIST_PRICE is null it comes back as an empty string, and the row still goes out with no list price. The net is worked out by getNetPrice, which parses both strings as float. On top of that, one of the per-product pricing paths builds its base and adder rows but never calls LoadItemFactoryNotePrices, so any notes attached to that product type probably never show up. The user-accessories total row takes its component name from GetParmValue("User Accessories") instead of a fixed label. The regulator's compliance adder is tagged "Positioner" even though it sorts at 3 right after the compliance base row.

The fixes are small and local. In both factory-note loops I skip the record when LIST_PRICE is empty. A note without a price is a text note and should add no row. Skipping it in the reader is cleaner than building the row and filtering it out later. In the path that lacks it, I call LoadItemFactoryNotePrices after the fixed adders, so that product lists its notes like the others. I move getNetPrice to double. At about ten million a float has no room for a fractional digit. 12345678 less 20 percent has to come out as 9876542.4, not a rounded whole number. The label fixes just put in the literal component names: "User Accessories" at sorts 19 and 26, and "Compliance" for the compliance adder.

For the label I could look harder at why GetParmValue("User Accessories") gives the wrong text. But that string is a display name for the row, not a parameter of the line, so a literal matches how the neighbouring rows are named. For the net, widening the type is better than rounding, because the caller formats the number and a float has already lost the digit before any rounding could happen.

On edge cases, a note whose LIST_PRICE is 0 is a real value, not an empty one. It must still reach the row builder and fall out wherever zero-price rows are handled today. The existing expectation of only "FN-2-Hydro test" for line 1, with "FN-1-Tag plate" at 0 absent, has to keep holding. Discount 0 has to give a net equal to the list price, as on the accessory product's crate note. The catch block in getNetPrice still swallows parse failures. I need to check what callers get back from it once the return type changes, and whether any caller still casts the result to float and loses the precision again.

The tests extend the existing ones rather than adding new cases. In the factory-note test, I give line 1 a priceless text note, give line 2 a second note of 12345678 under its 20 percent discount, and add a third line on another product with a plain 100 note. The assertions should pin that the text note adds nothing, that the Cv line's extra row carries 9876542.4, and that the third product lists "FN-5-Crate" at 100 net 100.

In the sorting test I set the user-accessory totals on both lines so the rows come out as "User Accessories" at 19.0 and 26.0 with CF as the list price. I also add a regulator line whose compliance charge row reads "Compliance" at 3.1 beneath the compliance base row, with no message boxes raised anywhere.